The vertex-editing form shows coordinates, Z values, azimuths and edge lengths, both in the vertex list and in the input text boxes. Each display site hard-codes its own five-decimal number format. This makes it hard to change display precision consistently, and sites can drift apart. We want every computed numeric value on this form to be formatted from one shared, project-wide definition of the float display format. Precision should then be adjustable in one place and stay consistent with the rest of the application, without changing the current look unless that shared definition changes.

Right now the editor form formats every number with a literal "0.00000" passed to ToString. That covers several places. The vertex list is filled for a point geometry and for a point collection. New vertices are appended or inserted. Edited vertices are refreshed. Azimuth and edge length columns 4 and 5 are recalculated from SpatialGeoOpUtil.CalcGeoAzimuthAndEdgeLength. The midpoint fields txtF0X, txtF0Y and txtF0Z are filled, and the various text-box validation handlers rewrite txt.Text or txtF1L.Text with the parsed value. That adds up to dozens of copies of the same format string.

The problem is maintainability and consistency. If someone wants three or eight decimals, they have to find every occurrence, and missing one leaves the list showing different precision than the text boxes. I plan to use CommonUtil.CFloatFormat, a project-wide format constant that probably already exists. I still need to confirm it is defined and accessible from this namespace, and that its value is what we want here. If it is "0.00000", nothing visible changes today.

I'll replace the format argument at every ToString call on a computed double: X, Y, Z, azimuth, edge length, the midpoint values, and the validated dblVal values. I considered a local helper method or a private const in this form. A form-level const would still leave this form out of step with whatever else uses CommonUtil's format, so the shared constant is the better fit.

There are deliberate exceptions. The literal "0.00000" fallbacks stay as they are: the string used when Z is NaN, and the placeholder "0.00000" subitems added for azimuth and edge length before they are computed. Those are string literals, not format arguments, so they won't follow CFloatFormat. If the constant ever changes precision, those placeholders will look different from real values. I'm leaving them alone this time to keep the scope to format arguments only, but a later pass could derive them as 0.0.ToString(CommonUtil.CFloatFormat).

The change also has to stay compatible with the parsing round-trip. When a vertex is inserted, the code reads the next row's SubItems[1] and SubItems[2] back through Convert.ToDouble to rebuild pNextPoint. Whatever CFloatFormat produces must parse under the current culture. A custom pattern like "0.00000" does that. A format with fewer decimals would lose precision in the recomputed azimuth and distance, so I should check the constant's actual value.

A test should pin down a few things. With CFloatFormat at its current value, the list and the text boxes should show the same strings as before for sample X, Y, Z, azimuth and length values. Changing the constant should change every computed cell and text box together. The insert-vertex path should still parse the neighbouring row and recompute its azimuth and edge length correctly. NaN Z should still display the fallback string.